The Messenger tests keep a separate case that broadcasts names nobody ever listened to, at three arities. It duplicates what the removal rule already implies. I want the suite to state each rule once, in terms of how the game really uses the messenger.

Right now the header comment lists four rules. A broadcast reaches only its own name's listeners. Removed listeners hear nothing. A listener removed mid-broadcast does not break it. A broadcast with no listeners does nothing. That last rule has its own test, BroadcastWithoutListenersDoesNothing, which fires "Test.Nobody" with no arguments, with a bool, and with two GameObjects. No listener is ever registered under that name, so the test only checks that nothing throws. The case the game actually meets is a name whose listeners have all been removed, so I fold it into the removal rule and drop the standalone test. The comment changes to match.

This fits the wider cleanup. The panel and systems tests stop calling Messenger.Broadcast directly and instead drive the UI, for example the gender button or the reset button. I still need to confirm that the removal test broadcasts after removing its listeners, so the "no listeners any more" case stays covered. The arity variants should probably be checked there too.